A relative CESDrive setting is resolved against the data folder only in the one spot that builds the CES folder path, while the other relative paths in the settings are resolved when settings load. Any other code that reads CESDrive gets the raw relative value. CESDrive should be resolved once at load, the same way as the other paths, so every reader sees the same full path.

sGetCESFolderPath builds CESDrive\<product>\HDGUID and then combines that with oSettings.sDataFolder before calling GetFullPath. So the data-folder rule for CESDrive lives here and nowhere else. Settings loading already does the same thing for the DalvoniaPaths fields and HybridBackupFolder, each with its own empty check. I'm pulling that rule into one helper in Settings that leaves empty values empty and otherwise calls Path.GetFullPath on Path.Combine(sDataFolder, path). I'm applying it to CESDrive at load as well. The DalvoniaPaths loop then also writes the value back when it is empty, which is harmless, and only creates directories for non-empty folder names.

With CESDrive already full, this method can drop its own sDataFolder combine and just call GetFullPath on the joined path. If it kept the combine, the result wouldn't change, because Combine with a rooted second argument returns that argument. Still, the rule should live in one place. An empty CESDrive comes out, as before, as a path under the root of the current drive, so it probably needs a look. Tests should pin that a relative CESDrive resolves under the data folder, that an absolute one is left alone, and that the CES folder path ends in the product name and HDGUID.